In the watcher's per-tick handling of a running PowerPoint show, the object passed between PowerPoint.Playing and PowerPoint.Read is held in a local named `window`. The name suggests a slideshow window, which makes the code hard to follow and invites mistakes. The local should be named for the slide it probably holds. How the watcher follows a show must not change.

Each tick, if no PDF is open, the watcher asks PowerPoint.Running for the app. It then calls PowerPoint.Playing, which returns the show and gives two out values: the presentation and an object held in a local named `window`. If any of the three is null, it ends the current show. Otherwise that third object goes to PowerPoint.Read, both when a new show starts and when the slide index changes. From how Read uses it, the value is probably the current slide, not a window. I still need to check the parameter name and type in the PowerPoint helper to be sure. The `window` name misleads anyone reading the tick logic.

I'll rename the local to `slide` at the declaration, in the out argument to Playing, in the three-way null check and in both Read calls. That makes the call sites say what the value is. I'm keeping the object type and the order of the out arguments as they are. Changing the helper's signature or typing the value more strongly would touch more code for no change in behaviour. The null check and both Read paths behave exactly as now. Since this is only a rename, no new test is needed. The existing show-following behaviour should stay the same: starting a show, changing slides and ending a show.